The helper code in the magneto namespace reads poorly. The summary on GetTruncatedByteArrayFromString is garbled ("#mesx", "lenght") and doesn't say what the method returns. DecodeStringByteArray names its result after UDP even though it decodes any dash-separated hex string. Tidy this up without changing behavior.

The summary on GetTruncatedByteArrayFromString says it creates "a string from #mesx". The method takes str and maxLength and returns a byte[], so the comment names neither the parameter nor the result correctly. I'll reword it to say it builds a byte array from str that fits in maxLength bytes. PrintByteArray stores BitConverter.ToString(data) in a temporary and then returns it, so I can return the call directly. DecodeStringByteArray calls its output udpBytes. The method is generic: it is the inverse of PrintByteArray and works on any "0A-FF" style string, so I'll rename the local to decodedBytes.

All of these are naming, comment, and expression tidy-ups with no behavior change. The trimming, newline stripping, splitting on '-', and Convert.ToByte base-16 parsing stay as they are, and non-hex parts still make it throw. The rename is of a local, so no callers need to change. Existing tests should pass unchanged. A round-trip test from PrintByteArray through DecodeStringByteArray would confirm the output is still identical.